On the household/constituent page of the mobile app, two things go wrong. If a save is refused or fails after the "save changes?" prompt, the page stays open but the unsaved-changes flag is cleared, so a later back or next tap leaves without asking and the edits are lost. Also, each tap on a resident's checkbox adds another copy of the name, so the row keeps growing. The prompt should keep appearing until changes are saved, and each name should show once with its current tick.

In the navigation handler, after the user agrees to save, the code calls SaveHousehold and pops the page only if it returns true. Whatever happens, execution then falls through to constituentData.isUpdated = false, which the existing comment admits runs even when the save was refused. So the page stays open with the edits still pending, but the flag saying so is gone. My fix is to return early when SaveHousehold returns false, so the flag reset is never reached, and to pop the page only on success. The other branch, which pops the page directly, still clears the flag as it does today. The comment needs rewording to match.

In the checkbox CheckChangedCommand, the handler builds a fresh TemplateBox and adds it to nameSelection.Children. That nests a new box on every tap instead of replacing the old one. One option is to clear nameSelection's children first, but the first render is nameSelection itself, so clearing children would leave the original box in place. Instead I remove nameSelection from gridConstituents, build a new TemplateBox, assign it back to nameSelection, and add it at column 1 of the row. The loop variable i may have moved on by the time the command runs, so I copy it into a local row first. This relies on nameSelection being a captured local that can be reassigned. I need to check that it is declared that way, and that column 1 is where it was placed initially.

Tests should check three cases. After a refused save, the page stays open and isUpdated is still true. Repeated taps leave exactly one name box per row, with the tick matching isChecked. Status still toggles between "Doorknocked" and "SIMY".